When fully zoomed out on a level that is wider than it is tall but still narrower than the screen's shape, the camera shows space past the level's left and right edges. The largest zoom should fit the level's width exactly and stay centred.

The max-zoom calculation in TouchCameraController compares mapWidth with mapHeight directly. When the width is larger, it picks maxZoom = 0.5f * mapHeight. That ignores the camera's aspect. A level can be wider than tall, yet its width divided by _camera.aspect can still be less than its height. In that case a height-based orthographic size gives a visible half-width of 0.5 * mapHeight * aspect, which is more than half the level's width. So the view spills past the sides. The fix is to compare mapWidth / _camera.aspect with mapHeight, so both sides are in the same units. Then the limiting dimension is chosen correctly. The other branch presumably already fits the width, but I need to confirm it derives the size from mapWidth and the aspect. When the two sides are equal, both branches should give the same size.

For the test, I extend the camera zoom test. It loads Level2 and narrows the Level's width to 28, then pinches out twice from the screen centre. The test should pin that orthographicSize * aspect equals 14, which is half the width, and that the camera's x stays at 0. I still need to check that the CameraRig used in these tests actually goes through this max-zoom logic.